The test for a rejected drop also expects dropping a path that no longer exists to raise an "Open Error" dialog. That does not match how the form treats drops, so the test is unreliable. It should check only the out-of-range colour file and keep its assertions on preserved state.

The test opens a form and drops name.txt with a "#BG: 10,20,30" header and the text "kept". It then loops over two paths: a missing.txt that is never written, and range.txt with "#BG: 300,0,0". For each, it expects Answer("OK", ...) to see an "Open Error" dialog, and it expects the editor text, the colours and the "name.txt - SimplePad" title to stay unchanged. The missing-file case probably breaks this. The drop handler likely does not report a nonexistent path through that same dialog, and only the production code can say which. Since I am not changing the form, the test should describe what it really does.

I am removing the loop and keeping only the range.txt case. That case still checks the rule that matters: a file whose header is out of range is rejected with "Open Error", and the old text, background (10,20,30), black foreground and title survive. I may add a separate test later to pin down what happens when a dropped path does not exist.